The "where to get it" link in the download dialog opens a download address that is typed out twice right in the click handler, once for the browser and once for the fallback message. That copy can drift from the address the rest of the app uses. The link should always show and open the app's one agreed download page.

Right now the LinkClicked handler in DownloadWindow builds a ProcessStartInfo from a literal URL with UseShellExecute set to true. If starting the browser throws, the catch shows the same literal in a MessageBox so the user can copy it. The same address appears twice in two lines, and the app already exposes a download page on Bootstrap as DownloadPage, probably the value the bootstrap logic treats as the source of truth. If that page ever moves, this dialog would quietly keep pointing users at the old one.

I'll have both the Process.Start call and the fallback message read Bootstrap.DownloadPage. Pulling the string into a local constant in this file would still leave two sources of truth. The behaviour otherwise stays the same: shell execute first, message box on any exception. A test, if any, should confirm that the link and the fallback both use exactly Bootstrap.DownloadPage. I still need to check that the link text itself doesn't hardcode the address too.